The job test for the durability sheet pile picker checks the section name, epsilon and class once AU 18 in S 355 GP is picked, but never checks the wall's bending stiffness EI. A wrong EI for the chosen pile would slip through unnoticed. It should be pinned to the expected value.

Right now the test picks AU 18 and S 355 GP on the UI thread. It then asserts the sheet section name, epsilon (0.814) and class 3. Nothing looks at the stiffness that _durability.SheetPileTabViewModel.SheetPile exposes as EI. That value depends on the pile's inertia and the steel modulus, so it is exactly the kind of figure that can drift silently when catalogue data changes. Other tests are being updated for ASDO anchor data at the same time, so guarding the sheet pile figures as well seems worthwhile.

I'll add one assertion next to the section-name check, with a comment showing the arithmetic: 210 GPa times 39300 cm4/m gives 82,530 kNm2/m. I'll format the expected value with ToString("N2") to match how EI is displayed and to follow the current culture, as the epsilon check already does. I read EI through the tab view model rather than the picker, since that is probably where the bound value lives.